The map generation code for terrain heightmaps and splat alpha maps is hard to follow because its local variables have meaningless names like num, num2, num3, array and list. Anyone changing tile placement, the edge-effect scaling, biome blending or the board gridlines has to trace each number back to where it was set before they can reason about it. Please give these locals descriptive names so the intent of each value can be read directly. Generated heights, splat weights and gridlines must come out exactly as they do now, for every seed and board layout.

Four methods share the problem. GenerateMap builds a list of tasks, one per terrain tile, and hands it to a TaskThreadPool. GenerateHeightMapForTerrain computes the tile origin inside the full heightmap as the margin plus the tile index times HeightMapResolutionPerTerrain. It fills a float grid with Perlin noise, with octaves capped at 4. It then scales local indices by a factor based on BoardLayout.HeightMapResolution for ApplyEdgeEffect and writes heightMap[y, x]. HeightAndBiomeToAlpha computes a base layer weight with a Lerp and gives the remainder to the channel for the biome. MarkAlphaMapGridlines zeroes channel 0 along board edges in two passes. Most intermediate values in these methods are called num-something. The comments explain the meaning, but the names themselves carry none of it.

The work is a rename and nothing else. I am deliberately not restructuring anything the code seems to invite. I won't drop the odd Mathf.FloorToInt calls on values that are already ints in MarkAlphaMapGridlines. I won't merge the two gridline passes or fold num3 into a single expression. Each of those would be a behavioural or numerical question in its own right, and mixing it into a naming pass makes review harder. The reader should be able to confirm the logic is untouched simply by matching names one to one.

The names I plan to use are these. In GenerateMap, list becomes tasks. In the height method, num and num2 become tileOriginX and tileOriginY, array becomes noise, num3 becomes edgeScale, and num4 and num5 become mapX and mapY. In the alpha method, num becomes baseWeight. In the gridline method, num and num2 become marginNorthSouth and marginEastWest, and the running num3 becomes boardEdge because it steps by HeightMapResolutionPerTerrain times TerrainsPerBoard. The first pass holds the column fixed at the edge and walks rows, so its locals become edgeColumn and row. The second pass walks columns at a fixed edge row, so it uses column, edgeRow and columnIndex. Because num4 is reused across the two while loops in separate scopes, I can name each occurrence for its role rather than forcing one shared name.

I have to be careful on several points. The index order must survive. Noise is read as [j, i], heightMap is written as [mapY, mapX], and HeightAndBiomeToAlpha takes (mapY, mapX) into parameters named splatX and splatY. That looks transposed, but the rename must keep it exactly as it is. The gridline reset of boardEdge must still use the north-south margin for the second pass, as the existing comment says. In GenerateMap the per-iteration copies xx and yy must stay, because the delegates capture them. Without them every task would see the final loop values.

No other code depends on these locals, so nothing outside these methods needs to change. The public signatures, including GenerateHeightMapForTerrain's parameters and the splatX and splatY names, stay the same. Where a comment mentions a renamed local, I need to check that it still reads correctly after the rename.

A test should pin down equivalence. For a few fixed seeds, biomes and board layouts, it should generate the map and check that heightMap and every alphaMaps channel match values recorded beforehand. Gridline cells on both axes need particular care, as do tiles at non-zero indices, where a swapped origin would show up. That would catch any accidental swap of the x and y names, which is the only realistic way this refactor could go wrong.